Users who set a break that runs past midnight, for example from 23:50 lasting 1200 seconds, get odd behaviour from the break monitor. Such a break is never seen as in progress, yet for most of the day it counts as already over, so break-end handling runs on nearly every tick, even before the break starts. Such a break should simply be skipped. The service should also shut down cleanly: disposal should not free its token and lock while a monitoring tick may still be using them, and the monitoring timer should be released when the loop ends.

The per-user check computes isBreakTime as currentTime at or after breakStartTime and before breakEndTime, and isAfterBreak as currentTime at or after breakEndTime. breakEndTime comes from TimeOnly.AddMinutes, which wraps past midnight. So a 23:50 break of 1200 seconds ends at 00:10. isBreakTime can then never be true, but isAfterBreak is true from 00:10 onward, including the morning before the break. HandleBreakEndAsync then runs on almost every tick, relying only on its existence checks. I add the condition breakEndTime > breakStartTime to isAfterBreak, so a wrapped break is neither in progress nor after, and is effectively skipped. Splitting the break across two days would be a larger redesign, and the past-day repair already skips these breaks, so skipping here matches it. I also correct the comment where breakStartDT and breakEndDT are built. I still need to check that the comparisons there actually skip a wrapped break rather than just failing quietly.

Dispose currently cancels _cts, then disposes _cts and _processLock, and only then waits up to 5 seconds for _backgroundTask. A tick that is already running keeps going after cancellation. When it releases _processLock it can hit an already disposed semaphore. I keep the cancel first, do the wait next, and dispose the token and semaphore after it. StartMonitoringAsync creates a PeriodicTimer that is never disposed. A using declaration releases it when the loop exits. The task service follows the same timer and disposal pattern and the working-time service the same disposal pattern, and each gets the same treatment for its part.

Tests should cover three cases. A 23:50 break of 1200 seconds should give false for both flags at several times of day. A normal same-day break should still give true for isAfterBreak once it has ended. Disposing while a tick holds _processLock should not throw ObjectDisposedException.